The hub-side test fixture falls short for the tests we now want to write. Tests cannot see what the plug-in writes to the engine log, so nobody can check that log output follows the level the engine sets. Connecting a hub accepts whatever INPUT subscription the plug-in sends, relying on its own guess about which device types subscribe, so a wrong mode or flag goes unnoticed. Tests that only need hub1 visible must connect it anyway. The fixture should capture the log, support scan-only setup, check exact INPUT lines, and leave no global state behind between tests.

Right now HubSide starts a socat pty pair and opens the plug-in on one end. A reader thread collects whatever the plug-in writes into `received`, and a proxy collects the engine callbacks. `Expect` and `Next` take from those queues with a shared `TimeoutMs`. `Connect(params String[] attachedLines)` does everything in one go: it scans, connects hub1, and sends each ATTACHED line. For any device type other than "1" or "5" it takes the next sent line, whatever it is, and answers it with a FORMAT line. Nothing the plug-in writes to standard error is kept, and `NoCallback` is the only way to check that nothing happened.

That design gets in the way of the tests I want. The skip on "1" and "5" is the fixture's own guess about which devices subscribe, a copy of what the plug-in decides. It never checks what the INPUT line says, so a wrong mode, delta or notification flag passes. Mode changes such as SetTiltSensorMode or SetRGBLightMode send a new INPUT that has to be answered mid-test, and there is no helper for that. Rename, status lines and logging only need hub1 to have appeared, but the only setup on offer also connects it.

So I'm splitting the setup. One piece scans until hub1 appears. Another checks for one exact INPUT line, answers it with its FORMAT at revision 1, and returns the DidUpdateInputFormat payload. Connect then takes the ATTACHED lines and, separately, the INPUT lines that the test itself expects, and checks them in order after all services are added. I considered keeping the type test and just making it stricter. But writing the expected lines into each test makes the subscription part of what the test asserts, which is the whole point. The new signature breaks every caller, so I'll update them all, including motor-only connects that pass no inputs. I'll also rename the queue to `sent`, since from the hub's side these are the lines the plug-in sent.

For the log, I'll redirect Console.Error into a StringWriter before creating the plug-in and expose its text as a property. I'm assuming the SdkLogger writes there, which the log-level test will confirm. Console.Error and the logger level are both process-wide, so Dispose has to restore the saved standard error and reset SdkLogger.DefaultLogger.LogLevel to Info. Otherwise one test that sets Verbose or Error would change what later tests see. The tests already run one at a time because the logger and dispatcher are static, so swapping the global writer per fixture is acceptable.

Smaller things. The socat wait loop only needs to check the hub link, because that is the end the fixture opens itself. Socat probably creates both links together, but I should confirm the plug-in doesn't race it on the app link. `Next` will check the first word against the callback name and parse everything after the name plus a space. I'll drop `NoCallback`, so I need to check that no test still calls it. The timeout can be written inline as 5000 in both places. A comment in the IOException catch will say the reader stops because socat is gone.

The tests to pin this down: the plug-in starts Initialized and disposing twice is harmless. A warning for an unknown device shows up at Warn, while an Error level suppresses the rename warning. At Verbose, the log shows the SCAN line going out and the DEVICE line coming in. For every sensor type, the exact INPUT line after attach and after each mode change is checked.